When saving servo parameters, the method reports success even if only some parameters were written. A partial write currently looks like a full success to callers. The save to the drive should still happen after any successful write, but the result should report failure unless every parameter was written.

Right now the save method counts how many entries in SdoInfos return true from WriteValue and bails out with false only when that count is zero. Otherwise it writes the "save" bytes to object 0x1010 at sub-index Axis + 1. It then polls SDOread until the drive reports 1,0,0,0 and returns true. So if one of several writes fails, the caller still sees true, and the failed parameter goes unnoticed.

I don't want to change the rule that the save is issued after at least one write, because persisting the values that did go through is still useful. So I keep the count in a local, still return false at zero, and on a confirmed save return whether the count equals SdoInfos.Length. Each WriteValue is still called exactly once. The Simu early return and the timeout path stay as they are. Callers that treat false as "nothing saved" probably need a look. Tests should cover three cases: all writes succeed gives true, a partial write still issues the save but returns false, and no writes returns false without saving.